Several local variables in the offline user/attempt code have misspelled or opaque names. Examples are lvCOneAttemt, lvCAOOO and lvICA in the attempt-list code, lvMoodelSCO in the attempt course-loading code, and lvParamPontrs, lvCourseAttepts and lvFoundCouse in the score and course-restore code. Because of these names, the loops and lookups are hard to read and the code is awkward to search. I want these locals renamed to correctly spelled, descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, so reviewers and future maintainers can follow the attempt logic more easily.

In this file three locals hide their purpose. In the method that adds or returns an attempt, lvCOneAttemt holds the result of m_attempts.Find for a matching vpAttemptID. If that result is non-null, the method returns it unchanged. I'll call it lvExistingAttempt, because that is what it is. The loop that picks an attempt ID walks m_attempts and records vpUserCourse.vpAttemptID whenever it is greater than -1. Its iteration variable lvCAOOO becomes lvCourseAttempt. In vmAttemptIsComplete, lvICA holds vmGetLastAttempt(), and its sco list is checked for "passed" or "completed" status, so lvLastAttempt fits. I'm keeping lvCAttempt, lvNewAttempt and lvSCO. They are readable enough, and renaming more would only add noise.

The same cleanup applies to the sibling files. lvMoodelSCO becomes lvMoodleSCO in both sco loops. lvParamPontrs becomes lvCourseScore, since it is a VCourseScoreJSON. lvCourseAttepts becomes lvCourseAttempts, and lvFoundCouse becomes lvFoundCourse. These are purely local renames, and every use sits inside the same method body, so nothing outside has to follow. The existing comments already describe behaviour, and I'll leave them as they are. They cover the early return, the last-wins ID choice, and the throw when there are no attempts.

Behaviour must not move at all. That includes the documented rough edges: vmAttemptIsComplete dereferencing a null last attempt, and the ID loop returning the last qualifying ID instead of the largest. Fixing those belongs in a separate change. Each rename has to replace every occurrence within its scope, including inside lambdas like the Find predicates. A missed one would either fail to compile or, worse, bind to a similarly named outer symbol. Existing tests should pass untouched. If coverage is thin, the useful ones to add are these: a second add with the same ID returns the same instance and does not grow the list; the ID scan returns -1 when every ID is negative; and completeness reports true for a null sco list and false when any status is missing.